Several public members carry misspelled names: the type-identity comparison IsEqaulTo, the visibility handler SettingsChangeed, and the IsMainGeomentryFrontReadOnly property. These typos surface to every caller and test, which makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The two IsEqaulTo overloads compare TypeName, TypeFamilyName and TypeUID. One takes a CommonTypeInfoBase and the other a SerializedType. Size fields such as Width are ignored, and a null argument returns false. The only problem is the spelling. I rename both overloads together so overload resolution stays the same. That matters because the test passes a null cast to SerializedType to pick the second one. The logic and the doc comment stay exactly as they are.

Renaming a public method breaks every caller, so the related typos should be fixed at the same time. In VisibilityVM, SettingsChangeed becomes SettingsChanged and IsMainGeomentryFrontReadOnly becomes IsMainGeometryFrontReadOnly. Its backing field is also misnamed "Enabled" even though it holds the read-only flag. Any subscriptions in SmartAssembliesTreeWindowVM and nameof uses have to follow the new names, and XAML bindings to the property probably need a look too. The existing tests should keep passing with only the names changed. That confirms the identity match still ignores Width and still rejects a different UID or null.